When the MaxRepetitionInterval setting holds text that is not a number, the maximum repetition interval becomes 0 instead of keeping its 24-hour default. A bad config entry should leave the default in place, and valid values should still be capped at 72 hours.

The code starts intervalMax at 1440 minutes (24 h) and reads MaxRepetitionInterval from the app settings. It passes intervalMax straight to Int32.TryParse as the out argument. TryParse always assigns its out value, and on failure it writes 0. So a non-numeric setting zeroes the interval even though the if-block is skipped. The old comment even says so. I want the parse to go into a fresh local, parsedMax, and to copy it into intervalMax only when parsing succeeds. The existing clamp against upperLimit (72 * 60) then runs on the copied value, as before. I could reset to 1440 in an else branch, but that repeats the default and is easy to get out of step with it.

The same pattern shows up elsewhere. WorkerTimerInterval and MaxWorkerFails also parse straight into the field or default, and they get the same treatment. Other uses of TryParse with an out argument that already holds a default probably deserve a look too. Tests should pin down a few cases: a missing or empty setting gives 1440, a non-numeric value gives 1440, a value above 4320 is capped at 4320, and a valid smaller value passes through. Negative numbers parse fine and are not caught by this clamp, and I don't change that here.